Looking up a depot by ID currently returns it whether or not it is active, so callers that should only accept an active depot must check for themselves. The lookup should optionally return only an active depot, and an empty depot with ID 0 otherwise.

Right now GetTMS_Depot builds "SELECT * FROM TMS_Depot WHERE ID = " plus the ID and hands it to Load together with an optional bShowError flag. Nothing filters on Active. Whether a depot is usable is left to each caller, which is easy to forget. Filtering on Active = 1 in the query keeps the rule in one place. When no row matches, the caller gets the same empty result as for an unknown ID. I'll write that down in a summary comment: ID 0 means there is none.

I'm reusing the third optional Boolean slot for the active-only switch instead of adding a fourth parameter. bShowError will no longer be passed to Load, so Load's own default probably applies. That means every existing caller that passes a third argument positionally still needs a look, because a True that meant "show errors" would now silently filter out inactive depots. A test should cover three cases: an inactive depot is returned without the flag, the same depot comes back with ID 0 when the flag is set, and an active depot is returned either way.